The morphology primitives do not clean up reliably. If a 2D operation with a temporary image throws, the temporary is never released. The 3D path keeps its temporary image after the call. The extra-lines image can be released twice. A convergence result can carry a stale value from an earlier run. Separately, a line whose start width fits in a single word raises an error when it should simply run with no inner repeats. I want these paths to release resources every time and to handle narrow images without failing.

The 2D entry point releases `tempImage2d` only after `MorphBasicOperationAllDimsSingleImage` returns. If the dispatcher throws, the temporary stays in the field and is never disposed. It is also disposed without `EndAccess`, which differs from the `EndAccess` then dispose order that `DisposeExtraLines` uses. I'll wrap the dispatch and the `ReturnState` update in try/finally, and do `EndAccess`, `Dispose` and the null reset in the finally. I'm keeping the existing body inside the try rather than reorganising the method, so the behaviour on success stays the same. The 3D counterpart never releases `tempImage3d` at all, so I'll add the same dispose-and-clear after its `ReturnState` update. The comment in the 2D method already says the field must be cleared so that a later call does not find a disposed image.

`DisposeExtraLines` copies `extraImage` to a local but leaves the field set. A second call, or a call made during a failure, would end access on the same image and dispose it again. Nulling the field right after the copy makes the method safe to call more than once. In the brick-building method, `converged` is not set before work starts, so it can keep a value from an earlier run. I'll set it to false at the start.

In `SetLineLength`, the inner repeat count is the word count minus the first and last words. When there are not enough words the method currently calls `MorError(546)`. A one-word line is valid and just has nothing in the middle, so that branch will set `loopCounts[1]` to 0, and I'll update the doc comment to say so. I should check that the line loops accept a zero inner count. Tests should cover a one-word width, an exception raised from the dispatcher with a temp image, and repeated calls with and without a temp image.